The tray-icon tooltip truncation is written out three times, in the connected, disconnected and connecting handlers. Each copy cuts the status text to 63 characters, because NotifyIcon.Text throws above that length on .NET Framework 4.5. If one copy is changed and the others are not, a long device name could crash the tray code again. I want the 63-character rule kept in one place, documented once, and used by all three handlers. The tooltip and balloon behaviour users see should not change.

Three handlers set the tray text today: onDeviceConnected, onDeviceDisConnected, and the one that reports a connection in progress, which appends " via Wi-Fi...". Each builds strText from the device name and sets m_NotifyIcon.Text through the same inline check: if the length is over 63, take Substring(0, 63), else use the string as is. Each then puts the full text in BalloonTipText and calls ShowBalloonTip(1500). The reason for the 63 is written only in the doc comment on onDeviceConnected, so the other two copies carry a bare number with no explanation.

I will move the check into a private static helper that takes the string and returns the tooltip-sized version, and call it from all three places. The .NET 4.5 ArgumentException note moves onto that helper. onDeviceConnected's comment goes back to describing only the text it builds. I am not changing the limit or how it works: a plain Substring, no ellipsis, exactly 63 characters kept. Anything cleverer would change what users see. I also considered truncating inside a setter wrapper around m_NotifyIcon, but that is more machinery than one static function needs. The balloon still gets the untruncated text.

Edge cases are at the boundary. A string of exactly 63 characters must pass through unchanged, and 64 must come back as its first 63. Short strings are returned as the same string. A null devicename still concatenates to a non-null string, so the helper never sees null from these callers. A test should pin the 62, 63 and 64 lengths and check that the result never exceeds 63. Other code that sets m_NotifyIcon.Text elsewhere in the project probably needs a look to see whether it should use the helper too.